Tidy up the plugin registration code, which keeps local variables that exist only to be passed along once. In one spot a temporary string is built and then written to the registry. In another, a copy of the plugin path is made just to build the stored value. Readers have to trace these pointless aliases. Stored registry values and behaviour must stay exactly the same.

In the block that runs when `result` does not contain `key`, the code builds `tmp` from `Path.Combine(strAssemblyPath, pluginlist[key])`, a "|" and `defaultvalue(key)`, and then passes `tmp` straight to `hklm2.SetValue`. Further down, in the branch where the DLL file exists, `dllpath` is set to `pluginpath` and only read once, to build `storedvalue` when that value has no "|" in it. Neither variable adds meaning. `dllpath` is even a little misleading, since it suggests a separate path when it is simply `pluginpath`. I will inline both. Keeping them and renaming them would leave the same extra step for readers.

The evaluation order and the concatenation stay the same, so the written strings do not change. `storedvalue` is still reassigned before `SetValue`, so any later use of it sees the same value. The null check on `hklm2` and the `IndexOf("|") < 0` guard stay as they are. I should still confirm that neither name is used anywhere later in its scope. A check that does not change is enough here: values written for a missing key and for an existing key with no "|" should match what is written today.